The test suite for the cover-ray overlay needs to grow. A new set of tests will cover each mechanism's report and the rules behind it, on many pieces that all need their network state seeded. Today every test reaches a piece's stored data by writing out the full component-then-GetZDO chain at each site, and the overlay tests repeat that noise again and again. Setting fuel, content or start time on a piece should read as one short, shared step, so that the new tests and the existing ones stay easy to read and to keep consistent.

In OverlayTests the mill setup sets s_content and s_startTime, and three tests each drain a campfire by setting s_fuel to 0f. Every one of these writes mill.GetComponent<ZNetView>().GetZDO() or fire.GetComponent<ZNetView>().GetZDO() in full. The Host helper that builds a fire does the same when it seeds fuel. The new report tests will set content, start time and owner on barrels, beds and other pieces, so leaving the chain inline would spread it much further.

I'm adding a static Zdo(GameObject) on Host that returns the piece's ZNetView ZDO, and switching each call site to use it. That includes Host's own fire builder and these overlay tests, and the new report file is built on it from the start. I could wrap each variable in its own setter, such as a SetFuel helper, but the tests touch several different ZDOVars. A single accessor keeps the ZDOVars key visible at each call site. It also does not try to guess in advance which keys the tests will need. The behaviour stays the same, because the helper resolves to the same GetComponent and GetZDO call as before, so a missing ZNetView still fails just as it does now.

No new assertion is needed for this part. The existing overlay tests must pass unchanged after the switch, and that shows the helper is equivalent. The "Campfire: out" and "Campfire: watching (OK)" messages after a drain in particular must still appear as they do now. The new Report and Text helpers serve the report tests, not this file.